When software limits are written to the drive, the application updates the displayed and stored plus and minus limits whether or not the drive accepted the commands. If the drive refuses the control-word change or either limit write, the tuner still shows the new limits and saves them to the application state, although the drive holds something different. The user is misled and may later work from wrong limits. The view and stored state should take the new limits only when the drive accepted the writes. When the first control-word change is refused, no limits should be written.

Today the method first sends a control word through the SetMicroStepResolution command. Judging by the later comment about the limit bits being set again, this first write probably clears the limit bits so the limits can be rewritten. Its result goes into isSet, but nothing reads that value. Next the method reads the position back and picks one of three branches, which only change the order of the SetMinusSoftwareLimitLocation and SetPlusSoftwareLimitLocation writes. In every branch the second CommandExecute overwrites isSet, and then TempMinusLimit and TempPlusLimit are copied into MinusLimit and PlusLimit on twvqzgNMWj without any check. With an absolute encoder the control word is sent again and the NeedToDownload message appears. After that, on every path, the limits are copied into the view and AppState.

So the cause is simply that every result of CommandExecute is thrown away. A refusal at any step still ends with the new limits shown and stored. Because isSet is reassigned instead of combined, even code that checked it near the end would only see the last command.

If the first control-word write fails, I return before any limit is written. Nothing has changed on the drive at that point, so stopping is the cleanest result. Inside the three branches I keep sending both limit writes. I combine the second result into isSet with &= instead of bailing out after the first refusal, because the order was chosen from the position read back, and stopping halfway could leave one limit new and one old. The copy into the view now happens only when both writes succeeded. In the absolute-encoder block I still send the control word unconditionally, so the limit bits cleared at the start are restored even after a refused limit write, and I fold its result into isSet as well. Just before the final copy into the view and AppState I return if isSet is false. The other option would be to return at the first refusal throughout, but that would skip restoring the control word and leave the drive with its limit bits cleared, which is worse than sending the remaining commands and then declining to update the state.

Edge cases: the first early return sits inside the block that sets the control word. When that block is skipped, isSet keeps whatever value it had before, and that still needs a look. After that, each branch assigns isSet from the first limit write, so the earlier value does not carry into the later checks. On the non-absolute-encoder path the final check sees only the two limit results, which is what I want. The NeedToDownload message still appears inside the absolute-encoder block whatever isSet holds. I am not changing that here.

Nothing outside this method needs to change, since CommandExecute already returns a bool. The comments around the limit writes and before the final copy need rewording so they describe the conditional update instead of the old claim that limits are copied on every path.

A test with a stubbed CommandExecute should pin down these cases. A refused first control word sends no limit commands and leaves the view and AppState unchanged. A refused first limit write still sends the second one, and with an absolute encoder also the control word, yet leaves MinusLimit, PlusLimit and AppState at their old values. When every write succeeds, both limits appear in the view and AppState on both the absolute and non-absolute paths, and each of the three position branches sends the two writes in its own order.